The daily commission bill report (the `DailyCommiss3` operation of the fees notices class) should page its rows from the charge database. Today that listing probably goes through the signed-in database connection. When that connection points somewhere else or cannot be reached, the page fails or shows the wrong data. The report should page `view_HSPR_FeesDailyCommiss_Bill_Filter` on the charge database for the current community and user, whatever the login connection holds.

`FeesNotices` keeps its own non-public instance field `Bp`, a `BasePage` that hides `PubInfo.Bp`. The `DailyCommiss3` branch of `Operate` likely builds its paging call from that object's `LoginSQLConnStr`. Other fee listings read from the charge database. As far as I can tell, this branch is the odd one out: it runs `Proc_System_TurnPage` on whichever database the user signed into. I want it to open the charge connection, as its sibling operations presumably do. It should not take a special setting or a fallback that tries the login database first.

The test has to rule out the login database for real. The field is private and hides the inherited one, so I reach it by reflection on `FeesNotices` itself, not on the base class. I point its `LoginSQLConnStr` at an unreachable address with a two-second connect timeout, so any use of it fails quickly. The request row carries `hiIsSQLData` of -1 with `page` 3 and `rows` 15, which I take to select the paging path.

The test should pin down three things. There is exactly one logged statement. It is the `Proc_System_TurnPage` RPC with page size 15, page index 3, sort field `IID`, sort 0 and id `IID`. Its condition filters `view_HSPR_FeesDailyCommiss_Bill_Filter` by `CommID = 3` and `SearchUserCode = 'admin'`. The empty answer `{"total":0,"rows":[]}` should also come back. That shows the call went through the charge connection and nothing tried the unreachable login server.